The gadget tests in play do not yet cover the Hazard Repulsor Unit against a mountain cat. When a player brings the repulsor and a cat comes into its field during a climb, a punch should fire, push the cat away from the player, and then vanish. That behaviour is untested, so a regression would go unnoticed. A test for it is wanted.

The repulsor lives as a Gadget_HazardRepulsorUnit under the player once a level starts with it equipped. It reacts to a hazard's collider entering its trigger by spawning a GadgetPunchFist, and the fist should strike the hazard. To test this I need a cat placed the way a level places it. The ClimbLevel.MountainCat builder now provides that: a Rigidbody2D, a Collision_Main collider, and the attack and catch triggers. I start the level with the gadget granted through P_GadgetManager.AddGadgetCount, and I finish the tutorial so it does not interfere. Then I attach the grapple so the player is actually climbing. Waiting on real physics for the overlap would make the test flaky. Instead I call ClimbLevel.Touch with the cat's Collision_Main collider, which is what physics would deliver.

The test should pin down three things. First, a fist exists right after the touch. Second, once the cat's velocity becomes non-zero, it points away from where the player stood, checked with a positive dot product against the cat-minus-player vector. Third, the fist is gone within a bounded number of frames. I record the player position before the punch so the direction check is not thrown off by the player moving. The failure message includes the velocity, so a wrong knock direction is readable.